The timing mode does not share its new setups, edge data and end markers with connected viewers in the same cases as the meters mode. A call that asks for all clients should broadcast, so viewers stay in step with the timing screen.

The timing mode decides whether to call SSServer.NotifyClients by comparing nToClients against SSServer.ToClients.ExistingClients. It does this in three places: the new-setup message, the timing data built from NewTimingData, and the end marker. The meters mode makes the same decision by testing for the broadcast value, and that value is now being renamed from tcAll to All. So the two modes disagree about which request means "send to everyone", and a timing caller that asks for all clients probably does not broadcast. I am making the timing mode test ToClients.All so it follows the meters convention, rather than adding a second broadcast value.

All three sites have to change together. The viewer keeps collecting edges until the end marker arrives, and only then rebuilds its columns. If the data is broadcast but the marker is not, the viewer stalls. Every other use of the old tcAll name also needs updating and still needs a look. A test should check that a request with All sends setup, then data, then end marker to clients in that order, and that the other value still goes down the other path, which probably targets a single client.